The reminders dialog (注意事项) can't be opened from the order management screen, so users have no way to record or review reminders for an order while they work on it. The order screen needs a 注意事项 button that opens the reminders for the current order. A new, unsaved order should be saved first, because reminders are stored under the order's ID.

In the partial class of frmOrderFormMng that builds the controls, the toolbar is created with the Button helper. UBFeeInput sits at 330, UBToJob at 410 and UBBindJob at 490, and each click is wired to a handler. Nothing opens frmRemindItem, which keys reminders on parm1 (the OrderFormID) or parm2 (a JobID). I'll add a UBRemindItem field, create it with Button at 570, which follows the 80-pixel spacing, and wire its Click to UBRemindItem_Click in the handler file. The handler calls UBSave_Click when mode isn't "M". It opens frmRemindItem with parm1 = id as a modal dialog only if mode is now "M". So a failed or cancelled save shows nothing instead of orphan reminders under an empty id. This probably relies on a successful save switching mode to "M" and setting id, which I still need to check.

frmJobMng gets a matching button. Tests should open 订单 from the menu, press UBRemindItem and see three default rows. Saving a memo should persist under OF000001, and the order itself should have been saved.